Several operator types and one application in the Bob runtime factory are still fenced off behind the BOB_UNBUILT_FUNCTIONS symbol. This covers document_separation, micr, sentiment, namedentityrecognition, contentsummery, strong_indicator_extractor, subjectivity and the KS_STRONGINDICATOR_EXTRACTOR application. In a normal build they fall through to the default branch, which logs an unknown BobFunction error and stops custom field setup. These functions now build with DalmeVia.Common, so projects that use them should load and run. Only page_number, which still does not build, should keep being treated as unknown.

Today the factory's switch puts whole blocks of cases inside #if BOB_UNBUILT_FUNCTIONS. The comment above the first block says these are functions, and an application, that Bob (DalmeVia.Common) does not build. Without the symbol, a profile naming "document_separation", "micr", "sentiment", "namedentityrecognition", "contentsummery", "strong_indicator_extractor" or "subjectivity" reaches the default branch. That branch writes the "Trying to create unknown BobFunction" error, and its comment says the resulting throw stops AddCustomFields. The same happens to "KS_STRONGINDICATOR_EXTRACTOR" in the application switch.

Those classes now compile against the current project, so the guards have no purpose and should go. The exception is PageNumberFunction, which still does not build. I'll keep a narrow #if around just the "page_number" case and move the comment onto it, reworded to name that one function and its csproj. I could define BOB_UNBUILT_FUNCTIONS in the build instead. That would also switch page_number on and break compilation, so narrowing the guard is the right choice. It also keeps the symbol's meaning honest.

Dropping the guards only works if the referenced types actually resolve in this build. In the related source I'm touching in the same effort, there are two kinds of fix. Unused usings go away: DalmeVia.Bob.QCC, several IES.* namespaces, DrabeTix.SnapMatch.Core.Data and KnowledgeService.Runtime. The Serialization calls change from the string "xml" to the IntelligentFiling.KnowledgeService.SerializationFormat.xml value. The remaining function sources and the csproj item list probably need similar attention, and I still need to check that each class and its Params type is included. A behaviour change follows from this: a profile that used to fail on one of these operator types will now build a function. Whether that function's runtime dependencies exist in every deployment still needs a look.

Tests should check several things. Each newly unguarded operator string should return an instance of the expected class: DocumentSeparationFunction, UsChecksMICRFunction, SentimentFunction, NERFunction, SummaryFunction, StrongIndicatorExtractorFunction and SubjectivityFunction. "KS_STRONGINDICATOR_EXTRACTOR" should yield KnowledgeService_SE_Application. "page_number" should still take the default error path without the symbol. Neighbouring cases such as "kid_number", "regex" and "url" should keep working.